The internal configuration switches that the Entity Framework migration and naming code reads have names that do not say what they do. The setting that turns off identifier quoting is read as "AllowIdentity", the ones that drop schema names look like they allow nulls or defaults, and foreign-key, index and formatting settings sit under unrelated groups. Anyone reading the SQLite migration postprocessing cannot tell why a history-table match depends on "AllowIdentity". Every switch should be named after its real effect, and the public configuration properties and generated SQL must behave exactly as before.

In this file, three predicates in the SQLite migration postprocessing look for the migration history entries among `Statements`. The alter-column check compares `ColumnName` to `HistoryTablePrefix` when `NamingOptions.AllowIdentity` is set, and to `HistoryTableName` when it is not. It also requires `ActionName` to equal `CreatedOnColumn`. The rename-column condition does the same equality test on `TableName`. The other rename check only requires the table name to contain the prefix or the name. All three use `SingleOrDefault`, so more than one match throws. `AllowIdentity` here actually means "quoting is disabled". With quoting off, the design-time history table is stored under its prefix. So the flag's name hides the real reason for the branch.

The cause is naming in the shared configuration object. `AllowIdentity`, `AllowNull`, `AllowDefault`, `AllowUnique` and several `TraceOptions` and `ScriptOptions` members each guard an unrelated behaviour. I am moving them into groups that describe those behaviours: `Workarounds.DisableQuoting`, `IgnoreSchemaName`, `IgnoreDboSchemaName`, `UseInvariantProviderManifestToken`, plus `CodeFirstOptions`, `DatabaseScript.ForeignKey.Enabled` and `SqlFormatting.ParameterSeparator`. I could keep the old members as aliases that forward to the new ones. I am not doing that, because then two names would stand for one setting and readers would still meet the misleading one. Each member maps one-to-one, so a straight rename at every reader keeps the logic the same.

In this file the change is only the flag reference inside the three predicates. The comparisons stay as they are: equality in two places, `Contains` in one, and `SingleOrDefault` with its throwing behaviour. Elsewhere, every reader of the old members has to move too. That includes the name qualifier that nulls the schema, the design-time history-table substitution, the casing helper, `SQLiteNames.QuoteName`, move-table generation, the foreign-key gating, index and constraint naming, and the parameter separator. The public SQLite configuration properties keep their getters and setters but point at the new members. The doc comments that mention `AllowIdentity` need rewording. I still need to check for any other providers or reflection-based readers of the old names.

Tests should show that setting each public property round-trips through the new member. With quoting disabled, a rename of the migration-id column on a table named exactly the prefix must be picked up. With quoting enabled, the full history name must be required. The contains-based check should match a qualified table name. Schema-stripping and foreign-key suppression output should stay byte-for-byte the same.